When a batch passed to the entity storage contains the same item twice, or an item that is older than one earlier in the same batch, both get saved. That happens in the caching layer and in the serialized layer. Each batch should be de-duplicated against its own earlier items as well as against what is already stored. Separately, reading the cached date list from several threads can sometimes return null, and it must always return a usable array.

In `CachingStorage`, the loop that accepts messages does not update `storageContext` after each one. The context is updated only once, after the loop, with the last accepted item. So every message in the batch is judged against the state from before the call, and in-batch duplicates slip through. `SerializedStorage` has the same flaw: it filters with `wrapper.GetContext().CanSave(x)` against a live context that is not advanced between items. I will call `storageContext.Update(message)` for each accepted message in the caching layer and keep the final update, which still leaves the context at the last accepted item. In the serialized layer I will filter against a fresh context from `NewContext(key)`, seeded with `LastId` and `LastTime` and updated per accepted item. That drops in-batch duplicates without advancing the live context before the write, which probably matters if the save returns early or fails.

The `Dates` getter sets `_datesCacheCopy` under `_datesCacheLock` but returns the field after leaving the lock. A concurrent change that probably resets the field to null can slip in between, so the caller gets null. Capturing the array into a local inside the lock fixes this. Tests should cover a batch containing a repeated item, where only the first is kept, and concurrent readers of `Dates` during `AddDate`, where the result is never null.